The raycast-based point-in-collider checks in VolumeChecks store the ray distance in a local called `infinity`, set to 10000. The value is not infinite. It is a finite ray length, and any part of the collider farther than that from the point is never reached. The name misleads readers into thinking the test is unbounded, which hides a real limit on how large a collider it can handle. The request is to rename it so the code states plainly that it is a fixed ray length, with behaviour left exactly as it is.

The containment check casts six rays at the point, one along each axis direction. Each ray starts 10000 units away, at `-direction * infinity + point`, and is cast back with max distance `infinity`, so it ends exactly at the point. The point counts as inside only if all six `collider.Raycast` calls hit. `ConcaveHull` declares its own `infinity = 10000` and computes `dist = infinity - hit.distance`, the distance left between the first hit and the point, for the reverse ray. The comment above the first declaration already says that parts of the collider farther than this are not reached. The name `infinity` contradicts that comment, and that mismatch is the whole problem.

I'm renaming the local to `rayLength` in both methods. That matches what the value does: it is both the origin offset and the cast length. I considered pulling it out into a shared constant, since both methods hard-code the same 10000 and `ConcaveHull`'s remaining-distance math depends on the two agreeing. That would add a new member, and this change is only meant to fix the name. So I keep two locals with the same name and value. The shared dependency is worth remembering for later. Using `float.PositiveInfinity` or `Mathf.Infinity` instead would change behaviour: the ray origin would become infinite, and `ConcaveHull`'s subtraction would break. That is out of scope.

Every use has to change with the declaration. In the first method that is the six origin assignments and the six `Raycast` distance arguments. In `ConcaveHull` it is the `dist` computation. Both variables are method locals, so nothing outside the file can refer to them and no callers are affected. I'll still search the file for any remaining `infinity` references, both in code and in comments, so the wording stays consistent with the existing comment about the reach limit.

Behaviour must stay the same. A test should pin down that a point inside a simple collider such as a box still reports inside, and a point outside still reports outside. It should also cover a concave mesh case that goes through `ConcaveHull`. A useful boundary case is a collider whose surface lies more than 10000 units from the test point along some axis. It should behave exactly as it did before the rename, which confirms the limit is unchanged and only its name now reflects it.